When the player dies while holding the axe, the axe stays attached to the corpse's arm. It should fall away like a loose object: detached from the body and physically simulated. This must not raise any engine errors, so the death reads correctly on screen.

The scene builder puts the spear, shuriken and axe under the right arm (R_arm) and deactivates them. None of them has a Rigidbody2D. Whatever the death path does with the held weapon, the axe has no body for physics to act on, so it probably just stays parented and frozen. My approach is to give every weapon a kinematic Rigidbody2D when it is built. While held, the weapon still follows the arm. On death, the code can unparent the held weapon and switch its body off kinematic so gravity takes over. I prefer this to adding the body at the moment of death because the component is then always there, and the handler only toggles state. The death handler that does the unparenting still needs to be written or checked.

The test builds a level with the second weapon, taps slot 0 to take out the axe, and keeps a reference to it. It spawns a swordsman at distance 0 and waits 5 seconds. Then it asserts that the player is dead, that the engine logged no errors, that the axe's parent is null, and that its Rigidbody2D is no longer kinematic.